The test helper that opens the main window takes a flag that every caller sets the same way, and the AVI header test reads the frame height through a roundabout offset sum. Both make the tests harder to read. Simplify them without changing what is checked.

Every test calls `Ui.Start(true)`. The only use of the flag is to store it in the "contract" setting after `Settings.Reset()`. No caller ever starts with false, so the parameter is just noise. I drop it, set the setting to true inside `Start`, and rewrite the doc comment so it states the agreed starting state and the rest of what the helper does. All call sites in this file and the grid tests then become `Ui.Start()`. While I am in the grid tests, `Grid` is only used there, so it can become private. If a false-start test is ever needed, it will want its own helper rather than a boolean on the shared one.

In the AVI test, the third header value is read at `avih + 40 - 4`. That is the same position as `avih + 36`, which is probably the height field that follows the width at `avih + 32`. Writing it directly keeps the expected values of 65, 32 and 24 unchanged. The assertions must still pass exactly as before: same frame count, width, height and `idx1` size.